The main form's code has collected small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. There are locals that are computed and never used, casts that add nothing, a stray extra semicolon, and settings values copied into temporaries only to be compared once. The temperature-unit setting is also reached through a long, fully qualified name in some places and a short one elsewhere. I want this tidied so the file reads consistently and builds cleaner. Open, export, graph and download must behave exactly as they do now.

Several things in the form do nothing useful. The open-file handler computes `fileinfo` and `RealPath` from the dialog's file name and never reads them; only `file_name` matters. The open loop boxes `iNum` with an explicit `(Object)` cast before `thread.Start`, but the parameter is already `object`, so boxing happens anyway. In the export loop the cell value is wrapped in pointless parentheses and the statement ends with a doubled semicolon. `showGraphThread` casts `value[0]` to `string` although `value` is already a `string[]`. The chart-title code copies `DT_170C.Properties.Settings.Default.temp_sort` into `fr_C` or `fr_C1`, and `showDataState` into `temp_state`, only to compare each once against 0.

I plan to delete the dead locals, drop the redundant casts and punctuation, and compare `Settings.Default.temp_sort` and `showDataState` directly inside the `if` conditions. I choose the short `Settings.Default` form over the qualified one because the sibling protocol-reading file already uses it, so both read the same way. That probably depends on a using directive for `DT_170C.Properties` already being in this file, so I need to check it still compiles. I also need to confirm the name `Settings` is not ambiguous here. In the companion file I am dropping the `(short)` cast on the value from `getRealDataTemp`. That is only behaviour-neutral if the method already returns `short`, so I want to check its signature before I treat that cast as noise.

Every edit should be semantically neutral. `showDataState` and `temp_sort` are read once at the point where the copies were made, so reading them in place gives the same value. A test should pin down the visible results. Opening an .IMTR file should fill the grid and chart as before. The Y-axis title and the Column2 header should switch between °F and the other unit based on `temp_sort` and `showDataState`. Exported rows should still turn commas inside cell values into full-width commas. Downloaded temperatures, including negative readings, should convert to the same values as today.